When a PST conversion passes the chosen size limit, the tool tries to start a new numbered output file. If that attempt fails (for example, because the new file cannot be created), the current file has already been closed. The conversion then goes on writing into a closed store, so the remaining messages are lost even though the failure is meant to be harmless. A failed rollover should leave everything as it was, with later messages going into the current file. Separately, the new store's display name currently lacks its closing parenthesis and should read like "name(2)".

Today CheckPstSize disposes pstStorage as soon as the size check trips. Only after that does it build the next path, point outputPath at it, and call PersonalStorage.Create. Any exception from the path arithmetic or from Create lands in the outer catch, and the rollover is abandoned. By then the old store is disposed, and the caller's folderInfo_Write still belongs to it, so every later write fails. If Create succeeds but AddSubFolder throws, the inner catch swallows the error. pstStorage is then the new file, but folderInfo_Write still points into the disposed old one. The doc comment promises that "the current file stays in use", and neither path keeps that promise.

The cause is ordering: the old store is closed and the shared fields move before anything about the new file has succeeded. I want to hold the old store in a local, create the new one into a separate local, and set its display name and top folder there. Only once AddSubFolder has returned do I dispose the old store, assign pstStorage and outputPath, and hand the new folder back through the ref parameter and pstFolder. I considered just reopening the old PST inside the catch. That would need the old path and would give a different FolderInfo than the one the caller holds, so not closing it in the first place is simpler and keeps the caller's folder valid.

For the edge cases: if Create throws, the outer catch still handles it, and now nothing shared has changed yet. If AddSubFolder throws, I dispose the freshly created store and return straight away. That skips the later subfolder work, which would otherwise run against a store the caller never receives. isPstLoaded and pstItemCount are still bumped before any of this, so a failed attempt still uses up a number. While I'm in here, the display name gets its closing parenthesis to match the file name pattern.

I also need the doc comment to say when the old storage is disposed and when the fields move. The rest of the method, after the top folder is made, stays as it is.

A test should force a real failure of Create. A directory with the target name, "box(1)" next to "box.pst", does this without mocking. It should also make outputPath point at a file large enough to exceed the limit. After CheckPstSize, adding a message through the same inbox FolderInfo must work. Once the store taken back from pstStorage is disposed, box.pst should contain the message class "IPM.Note". That shows both that the original store stayed open and that pstStorage still refers to it.